Multi-tile debris on the map is placed offset in the wrong direction along the x axis. Its transparent object extends away from the tile it belongs to instead of covering the intended footprint. Debris needs to line up correctly with the map grid so the scene matches the map data.

When the map builds debris at cell (sx, sy), it computes px and pz as half of the debris Size minus one. It then uses those offsets to centre a scaled object over the footprint. The object is scaled by Size in both axes, so centring matters. World z is built as -sy, and subtracting pz moves the object further along the direction in which rows grow. On x, world position grows with sx, but the code subtracts px. That shifts the centre backward, toward lower columns, so the object is not centred over the cells that follow the anchor. The fix is to add px instead, mirroring how z already works once you account for the sign flip.

Single-cell debris has px equal to zero, so it is unaffected. Odd sizes matter most, because integer division truncates for even sizes. A test should place debris with Size.x greater than one and check that its x centre equals sx plus half the span minus one.